"Grava Para SAP" in the warehouse-transfer form sends each pallet to SAP using the quantity shown in its grid row. When that row shows no quantity, or shows zero, the SAP stock transfer goes out with a zero quantity. SAP then refuses it, or the pallet moves on paper while its stock stays behind. Each pallet should move with its real stock: the row's quantity when one is shown, otherwise the pallet's current quantity as recorded in the SSCC header table. Rows that already show a quantity should behave as they do today.

Right now `btGravar_Click` walks a copy of the grid rows and skips the new-row placeholder. It reads the SSCC from column 0 and the destination from column 2, and stops with a message if the destination is empty. It parses column 6 into `qtd` with `Double.TryParse`. It builds an `SAPbobsCOM.StockTransfer` from the row's warehouse (column 1), article (column 3) and lot (column 5, upper-cased), and uses `qtd` for both the line quantity and the batch quantity. Only after `Add()` succeeds does it open a connection, update `strCodArmazem` and the change date and user in `USR_Solretor2_M2003_SSCC_Cab`, and then remove the row. If `TryParse` fails, `qtd` is simply left at zero. Nothing checks it, so a blank or zero cell turns into a zero-quantity transfer.

The fix needs the pallet's stored quantity, `fltM2003QtdActual`, as the fallback. That value lives in the same table the method already updates, and the update already needs `@sscc`. So I open the connection before building the transfer, not after. I prepare one command that selects `fltM2003QtdActual` for the SSCC. I use the column-6 value when it parses and is non-zero; only otherwise do I run `ExecuteScalar` and take its value through `Val`. Because of `OrElse` and the single-line `If`, the query runs only when it is needed. The transfer is built and added inside the `Using`. On success I swap the same command's text for the existing UPDATE and add `@destino`, `@data` and `@user`. The `@sscc` parameter is already on the command, so I must drop the second `AddWithValue("@sscc", ...)`. Adding it twice would make the UPDATE fail on a duplicate parameter name.

I considered always reading the quantity from the table and ignoring the grid, but that would change rows where the user sees and relies on a specific quantity. Keeping the row first and the table second leaves today's behaviour intact wherever the row shows a number. A separate connection just for the lookup would also work, but the method already opens one per row, so opening it earlier costs nothing. It does mean the connection stays open while SAP's `Add()` runs. On failure, the `Exit Sub` inside the `Using` still disposes it.

Edge cases: if the SSCC has no header row, `ExecuteScalar` gives Nothing, and if `fltM2003QtdActual` is null it gives DBNull; either way `"" &` turns it into "" and `Val("")` yields zero. The transfer then still goes to SAP with zero quantity and probably gets refused with the usual "Erro ao transferir" message, stopping the loop as before. Rows already saved stay saved and removed from the grid, as the summary promises. A negative value in column 6 is not zero, so it is still used as-is. That is unchanged and outside this task. I also update the summary comment to say the pallet's stock is used when the row shows none.

On the tests side, the pallet fixture now seeds only `fltM2003QtdActual` and no longer fills `fltM2003QuantidadeActual`. That is probably so the grid row comes up without a quantity and the fallback path gets exercised. Whether the grid's column 6 is actually fed from that other column still needs a look in the loading code before I rely on it.

A test should pin down that a pallet created with some quantity q, whose row shows no quantity, produces a SAP transfer of q for both the line and the batch. It should also check that the header's `strCodArmazem` ends up as the destination and the row leaves the grid. A second case should check that a row showing an explicit non-zero quantity still transfers that quantity, not the stored one. It is also worth checking that a missing destination still stops before any SAP call.